The quotation save test reads the quotation number from the on-screen textbox before saving. That value may not be the number the record is stored under, for example if it is assigned or changed when the record is saved. The test should use the number of the quotation actually stored for the test customer, so later checks look at the real saved record.

Right now the test reads `No` from `Find("TextboxQuotationNo").Text` before it clicks Save. If the form assigns the quotation number, or regenerates it, during the save, then the textbox value before the save can differ from what ends up in `ELMEVEX_Quotation_Header`. Any later step that looks up or reopens the quotation by `No` would then point at the wrong record or at none. The `Stored` check in this test already queries the database filtered by `H.Customer_Id=` & CustomerId, so the saved header is the trustworthy source. I'll read `No` after the "Record Saved;" assertion by selecting `Quotation_No` from `ELMEVEX_Quotation_Header` for `CustomerId`, using the same `Rows` helper.

Reading the textbox after the save is another option, but the form might clear or reset after saving, so the database is the safer choice. This only works if the test customer has exactly one quotation. Otherwise `Rows` probably returns several values joined together. Later uses of `No` also still need a look, to confirm they accept the format that `Rows` returns.